Deleting an S3 "folder" through our data-management layer does nothing. A folder marker's key is stored with a trailing slash, and the delete call targets the key without it, so empty folders persist. Folder deletes should remove the marker. Also, changing the access key ID or secret should stop the other cached AIM client from being reused.

The delete method builds a DeleteObjectRequest whose Key is s3Path. When the caller passes a path ending in "/", meaning a folder marker, s3Path probably comes out without that slash. The request then names a key that doesn't exist, and S3 quietly reports success while the marker stays. I'll keep the caller's intent: if path ends with "/", append "/" to s3Path, otherwise leave it alone. That is narrower than rewriting how s3Path is normalised, which other methods probably depend on. I still need to check whether s3Path ever keeps its trailing slash already, because then we would send a double slash. A test should create a folder marker, delete it by its slash-terminated path, and confirm it is gone. A second test should confirm that ordinary object deletes still hit the plain key.

Separately, the setters for the key ID and the secret null S3 so that a new client is built with the new credentials. AIM is a second cached client, and it keeps the old credentials. I'll null AIM in both setters too, so it is rebuilt lazily just like S3.